The generated protobuf deserializers in the DorneLix namespace read each scalar field into a throwaway local and then copy that local into the message field. The locals add nothing. In some files they have meaningless names like num2, num3 or value3, and the same name gets reused across cases. That makes the read paths noisy and harder to check against the matching writers. I'd like each scalar field assigned straight from its reader call, across all the generated serializer files, without changing any wire behaviour. This pattern is repeated hundreds of times, so the cleanup is worth doing for readability and review.

Each field case in these Read methods follows the same shape. If the message instance is still null, it creates the object, calls ProtoReader.NoteObject, and sets obj. It then declares a local typed to the field, such as int seq_index, uint award_level, ulong guid, float timer or bool enabled. It fills that local from source.ReadInt32, ReadUInt32, ReadUInt64, ReadSingle or ReadBoolean, assigns it to the field, and sets the matching Specified flag to true. The local serves no purpose. It is never read again, and its type only repeats the type of the field it is copied into.

The simplest fix is to fold those two lines into one: obj.seq_index = source.ReadInt32(), and the same for every other field. The order of operations stays the same. The instance is created and noted first, the value is read once, then assigned, then the Specified flag is set. Nothing can see the moment between the read and the assignment, so behaviour is unchanged. I'm deliberately not rewriting the case structure, the nested if/else chains or the NoteObject handling. Those match the rest of the generated code, and changing them would make the cleanup much harder to review.

I have to be careful with the reader method for each field. The comment above award_level explains that it must use ReadUInt32 to match WriteUInt32, because ReadInt32 would make values above 2147483647 negative. In the inline form the reader call sits directly on the assignment. Every field keeps exactly the reader it uses now, and I won't change any reader while editing the line. The comments about seq_indexSpecified keeping zero on round-trip, about any nonzero varint reading as true, and about the last value winning on repeated fields all still apply. I'll leave those comments where they are, next to the lines they describe.

Reused local names were a small trap in the old code. Names like num2, value or value2 appear in several case blocks, and C# allows that only because each block has its own scope. Once the locals are gone, nothing can shadow anything or be mixed up with another case.

The same pattern shows up in the chat, desert island, hero and battlefield message readers in the other serializer files. Those use instance, a or message in place of obj, and some use reader or b in place of source. They should all get the same edit so the codebase stays uniform. I still need to search the rest of the project for any remaining "local = reader.ReadX(); field = local;" pairs. I also need to check whether any site uses its local for more than the assignment, for example passing it to a setter with side effects or using it twice. Any such site has to keep its local.

For tests, round-trip serialization of representative messages should pin the behaviour down. Zero values with the Specified flag set should survive a write and read. A uint above 2147483647 in award_level or module_id should come back unchanged and not negative. A ulong guid near the top of its range should survive too. Boolean fields encoded as nonzero varints should read as true. When a field is repeated on the wire, the last value should win. Each Specified flag should be true after its field is read and false when the field is absent.